The test harness can only rewrite GameParams.json, and the only way to read a layer's last screen is a private helper inside the menu tests. The new level and bot tests need more than that. They have to tweak the demo level's properties in ActionGameParams.json, read the PlayerDisplay and LevelResultsDialog screens, and check where a character stands. These abilities should be shared by the test classes, not copied into each one.

Right now EditGameParams on GameRun hard-codes "GameParams.json". It parses the file into a JsonObject, lets the caller change it, then writes it back. The level tests need the same round trip on ActionGameParams, to set GameModes[0].Levels[1].Properties for the demo. So I'll pull the body out into a general Edit that takes a content file name without the extension. EditGameParams stays as a thin wrapper, so callers that use it don't change. The Screen helper in MenuTests takes the text from the last "[layer]" marker up to the next "\n[", or to the end. I'll move it onto GameRun as a public static and point the MenuTests calls at it. I won't copy it into LevelTests.

I also need a Position helper. It finds the last "character <name> (" line and splits the text between the parentheses on ", " into three floats. Those floats have to be parsed with the invariant culture, or a comma-decimal locale would misread the dump. Because it uses the last match, a test can check position before an event by passing in only the output up to a marker such as "marketplace". Neither helper guards against a missing layer or character: LastIndexOf returns -1 and Substring throws. That is acceptable in tests, since it fails loudly. The tests should pin down the demo player stopping at Z between 15.5 and 16.5 before the purchase and passing 17.5 after it.